Filters that ask the user for a value before they run do not work. A filter row can only compare against the fixed text written in it, so prompts such as "Show tasks starting after…" or "Resource name equals…" have nowhere to put the user's answer. Yes/No fields, costs and dates cannot be compared properly. Numbers with units like "5 days" fall back to plain text comparison. The value dialog also needs the choices for Yes/No and list-type fields. Filters with asked values should narrow tasks and resources the way users expect.

Right now a filter row's Passes gets the task's or resource's field text and compares it with the row's Value string. If both sides parse as decimals it compares numbers, otherwise it does a case-insensitive string compare. Before parsing it only trims '%', spaces and non-breaking spaces from the end of the field text. So "100%" counts as a number, but "5 days" or "3 hrs" is compared as text, and "10 days" sorts below "9 days". There is also nothing that holds a value the user answered. The row has only Value.

I'll give the row a Values collection of FilterValue objects. Each one is either a value the user is asked for (ValueTypes.Value, with prompt Text) or a constant. It carries the given Value as an object: a string, a DateTime, a number that is a cost in cents, or 1/0 for Yes/No. In Passes, the first Value-type entry with a non-null Value replaces the row's Value string. If there is none, the row's Value string is compared, as today. Keeping the raw typed object is better than making the dialog write a formatted string into Value. A date picker produces a DateTime, and comparing dates by text would depend on the display format. So the conversion goes through MPPFields.GetType for the field. MPPBool with a non-string answer becomes "Yes"/"No". MPPCost with a non-string answer is divided by 100 and formatted in the current culture. Any other non-date answer goes through Convert.ToString in the current culture. "contains" must use this resolved value too, not Value.

Dates get their own path. When the item is a task and the answer is a DateTime, I fetch the field's property with MPPFields.GetTaskPropertyValue. If it is an MPPDate, I compare date parts only, so a task starting at 8:00 on the asked day counts as equal. There are edge cases. A DateTime answer on a resource, or a field whose property isn't an MPPDate, yields an empty string as the value, and the comparison falls to text. That gives odd results, and I should check which date fields the dialog can offer for resources.

For numbers with units I'll replace the TrimEnd with a regex anchored at the start. It takes an optional sign, then a digit, then digits, dots and commas, and it only matches when the rest is optional whitespace followed by non-digit characters. That handles "5 days", "100%" and "12.5 hrs" without also accepting something like "2 of 3". Text with a leading currency symbol won't match and still compares as text. Both sides still parse with NumberStyles.Any in the current culture.

The value prompt also needs choices, so the filter class gets GetList(fieldType, field, type). For MPPBool it returns the language's kYes/kNo texts, or "Yes"/"No" when the file has no Lang. For other fields it collects the field texts of all resources, or of all non-null tasks, splits them at commas, trims them, drops empty ones, removes duplicates and sorts them case-insensitively. Then multi-value fields offer each entry once. The FilterValue class itself and the collection type (ArrayList from Support.Collections) are needed in this file. The dialog and any loader that reads filter rows from the file still have to fill Values, and I need to check those.

Tests should cover several cases. A cost answer of 150000 must match a task costing 1,500. A Yes/No answer of 1 must match "Yes". A DateTime answer must match a task whose start is later that same day. "10 days" must be greater than an asked "9". A row without an answered value must behave exactly as before. GetList must return the Yes/No pair and distinct, ordered texts for a list field.